The login error and name error screens in the player box each keep a local flag called `permaKey`. It records whether the player pressed a button that dismisses the screen this frame. The name says nothing about that, so anyone reading the input handling has to work out its meaning from how it is assigned. Rename it in both screens to something that states what it means, so the two stay consistent and easier to follow. Behaviour must not change.

In the login error screen's update, `permaKey` starts false. It is set from one of three input sources, depending on `playerBox.controllerNumber`. At 0 it comes from the keyboard: Space, Backspace or Escape pressed down. From 1 up to 8 it comes from `InputSurrogate` button-down checks on A, Start or B for slot `controllerNumber - 1`. Above 8 it comes from the smartphone controller's A, B or Start. If the flag is true, the box changes to the CHOOSEACCOUNT state. So the flag really means "a close button went down this frame", and "perma" hints at something persistent that it is not. I'm going with `closeButtonDown`: it names the purpose and echoes the `GetButtonDown`/`GetKeyDown` calls that feed it.

This is a pure rename of a local variable, so every assignment and the final `if` must be updated together, with no change to the conditions or the state transition. The name error screen has the same pattern plus an extra loop over `Input.GetButtonDown("A_P" + i)` and similar calls that sets the flag to true. That assignment needs renaming too, so both screens read the same way. Since nothing outside these methods can see the local, no other files should need to change. Still, I'll search for any other `permaKey` in sibling player box states to keep naming uniform. No new test is really needed. Existing checks that each input path still dismisses the screen should keep passing unchanged.